The DAPI file leaves out two sections of the declaration. Purchases from inside the state never reach line 016, and the overall total of outputs never reaches line 065. The generated DAPI should carry both so the declaration is complete. Columns with no value should still be written, as zeros.

The DAPI settings build a RegistroMestre from a list of IRegistroMovimentoGia. That list covers EntradasForaEstado, EntradasExterior and EntradasTotalGeral on the input side. On the output side it covers SaidasDentroEstado, SaidasForaEstado and SaidasExterior, followed by the Campo registers. The in-state entries and the outputs total are missing, so nothing is emitted for lines 016 and 065. The fix is to register EntradasDentroEstado at the front of the entries group and SaidasTotalGeral after SaidasExterior. That keeps the order symmetric with the existing groups, which probably matters for how the lines come out. Both classes, plus the generic quadro types they build on, need to exist in the Sped project, and I still need to check them.

A test should build one purchase with CFOP 1102 and one sale with CFOP 5102 and write the blocks. It should assert line 01601 carries the accounting value and 01603 the ICMS credit. Line 01604 should appear zeroed. Lines 06501 and 06503 should carry the sale's figures. This pins down both the sums and the zero-fill behaviour.